The music toggle in the menu does not work. Clicking it while music is on never turns the music off, and clicking it while music is off keeps it off. The toggle should switch the background music off and on, and the choice should be saved.

Right now OnClick tests whether the "Music" preference is 0 and, if it is, stops the music and saves 0 again. Otherwise it plays the music and saves 1 again. So every click only repeats the current state, because the condition is inverted. Start reads the preference correctly: an unset value defaults to 1, meaning on, and a checked toggle means off. So Start can keep its logic.

I am also switching from AudioManager.Instance to BackgroundMusic.getInstance().playBgMusic(bool). The menu's BackgroundMusic object is a single instance that survives reloading MainMenu, so it is probably the right owner of the music. I still need to check whether AudioManager has other callers.

A test should load the menu with the default preference and click once. It should then see the AudioSource disabled and "Music" set to 0. A second click should leave the source enabled and playing, with "Music" set back to 1.